The application starts even when no /deviceAddr argument is given, and later startup code then works with a missing device address. A missing device address should end startup the same way invalid command line arguments do, with its own log message.

Today app_Startup walks the arguments and ignores any /name=value pair it does not know. Only text that does not match the pattern at all ends startup: it sets m_fInvalidCommandline, calls App.Current.Shutdown, logs "Invalid command line arguments" and returns. Nothing checks that /deviceAddr was supplied. The check that runs after parsing uses m_sdeviceAddr, so a null value probably reaches it. The loop cannot catch this, because a missing argument is only known once every argument has been read.

I will add a check after the loop: if m_sdeviceAddr is null, take the same exit as for invalid arguments, with a separate "No device address" log line so the two causes can be told apart. Reusing m_fInvalidCommandline should keep any later handling of that flag consistent, though I still need to look at where it is read. The comment in the default case must also change, because the loop is no longer the only place that ends startup. The check tests only for null. Whether "/deviceAddr=" with an empty value gives null or an empty string depends on the parser, and I should confirm which. Tests should pin down three cases: startup with no arguments, or only other arguments, shuts down with the flag set; startup with a device address continues; unmatched text still exits inside the loop.